The -LAYER option table in CadEditor names its second tuple element "Abbreviation", but the values aren't abbreviations. They are the shortest input that picks each option: "ON" and "OFF" are whole words, and "LO" stands apart from "L". The name should say what the values mean, so that option matching is read correctly.

LayerOptions pairs each -LAYER keyword with a short string. The second element is called Abbreviation, which suggests a fixed alias to compare against. The values say otherwise. ON and OFF repeat the full name. LO, LW, MAT, PS and TR are longer than a single letter because they have to stay apart from LTYPE, LOCK, MAKE, PLOT and THAW. So each entry is really the minimum input a typed keyword must match to select that option. Renaming the element to Minimum makes that reading obvious. I'm only changing the element name, not the table's values or its order.

Tuple element names matter only at compile time, so every use of .Abbreviation on these entries has to switch to .Minimum in the same edit. The matching code probably lives elsewhere in the partial class and still needs a look. This is the same tidy-up as giving names to the _blockEdit and _visibilityKnown79 tuples. Behaviour should not change. A test should still check that "LO" resolves to LOCK, "L" to LTYPE, and "OF" fails to pick OFF.